Each document needs exactly one process editor window, and opening it should show the process data already stored in the document. Today nothing does that job in one place. Opening the editor again for the same document should bring back the same window, not build a second one. Once the editor is open, it should stay in step with the document as the document changes. After it opens, the toolbar's toggle buttons should show that it is open. Closing the editor should release its hook on Visio window-close events so a dead window stops reacting.

Right now PafEditorWindow keeps a static dictionary keyed by document.ID. HasPafWindow looks up that dictionary, and the close path hides the Visio window, closes it and removes the entry. The constructor only stores the document and the URL. Nothing in this class creates an entry for a document or loads the document's data into the wrapper, so callers would have to handle the dictionary and the wrapper themselves. I will add a static accessor that creates the window on the first request and returns the cached one after that. Note that for an existing window the URL argument is ignored, so the first URL wins.

For showing the window, I will override the base Show, which is virtual. When the window is null or not visible, the override builds a fresh PafEditorWindowWrapper. It loads shapes from VisioPafManager.Instance.GetPafDataForExport(visioDocument) and calls AttachEvents so the manager keeps the pane synced. Then it defers to base.Show, which binds the Visio window and invalidates the toolbar when a client is passed. If the window is already visible, the wrapper and its data are left alone, and only the client is stored before the base behaviour runs. Reopening after a close rebuilds the wrapper from current document data. AttachEvents may run more than once across reopenings, so I still need to check that it is idempotent.

The constructor will subscribe to BeforeWindowClosed, as CommentsWindow does. The close path must unsubscribe before removing the dictionary entry. Otherwise the event keeps the old instance alive and its handler keeps firing. I will also derive a constant for the document's user row name from the part of UserSectionNameConstant after the first dot. Tests should check four things. The accessor returns the same instance for a document. A new instance appears after a close. Showing twice does not rebuild the wrapper. The close handler is detached on close.